The bank reconciliation report produces the wrong expected bank position. Deposits already recorded in our books but not yet seen by the bank are being added to the book balance instead of subtracted. Payments the bank has not yet cleared are being subtracted instead of added. The expected figure therefore doesn't match the statement balance even when everything reconciles. The figure, and its doc comment, should reflect what the bank should actually be showing.

GetReconciliationReportAsync takes the bank ledger's book balance as of asOfDate and splits the uncleared entries into deposits and payments. Payments are the "credit" rows. It then computes expectedBankPosition as bookBalance + unclearedDeposits − unclearedPayments. That direction is backwards. An uncleared deposit is already inside the book balance but not yet in the bank's figure, so it has to come out. An uncleared payment has already reduced the book balance but the bank hasn't debited it yet, so it has to go back in. For example, a book balance of 1000 with a 200 deposit in transit and a 50 cheque not yet presented should give 850. The current code gives 1150, so any comparison against the statement's reported balance comes out wrong by twice the net of the uncleared amounts.

The fix is only to flip both signs, to bookBalance − unclearedDeposits + unclearedPayments. The summary comment states the formula in words, so it needs updating too. A test should pin the worked example above. It should also cover a case with no uncleared items, where the expected position equals the book balance. The deposit/payment split and the statement balance lookup stay the same.